Curves that collapse to a single point are detected through helpers with unclear names: `bcr` in curve–curve intersection and `dhd(1E-10)` in evaluation. Only nearby comments explain them. I want the check's name to say plainly that it tests for a degenerate curve, with the same behaviour.

Today the curve–curve intersection routine calls `bcr(rFirstCurve)` and `bcr(rSecondCurve)` to decide whether to treat each curve as a point evaluated at its interval start. Evaluation gates its constant-point, zero-derivative path on `dhd(1E-10)`. Neither name says what it tests, so readers depend on the comments.

I'll add a method on the curve that reports whether every control point is within a given tolerance of the first one. Evaluation will call it with 1E-10, and intersection will call it on each curve.

The intersection call takes no argument, so I still need to check which parameterless form it binds to and what default tolerance that uses. It should match what `bcr` used, or point/curve dispatch could shift.

The comparison is strictly greater than the tolerance. So a point exactly at the tolerance still counts as degenerate, and a single-control-point curve is degenerate because the loop never runs.

Tests should cover:
- point-versus-curve intersection in both orders, checking that slot 0 holds the first curve's parameter and slot 1 the second's;
- evaluation of a collapsed curve returning the start point with zero derivatives;
- a curve whose spread is just over the tolerance, which should be treated as a real curve.